The grid controller base class and the aspect column builders carry some clutter. Several methods declare a local for the grid control and never use it. A few places also cast values to types they already have, such as the menu before calling Init or PopulateMenu, and gridView1 when it is assigned to a ColumnView. These produce compiler and analyzer warnings and make the code harder to read. The code should be cleaned up with no change in behaviour.

In ControllerBase, OnInitializeAsync, the right-click mouse handler and CreateMenu each read View.gridControl into a local called gridControl. They then work only through gridView1, so the local is dead. In CreateMenu, menu ends up typed as GridViewMenu after the null-coalescing assignment. Casting it to ViewMenu to call Init(hi) is therefore an upcast that does nothing, because the method is reachable on the derived type. Casting it to GridViewMenu before passing it to PopulateMenu is likewise a no-op. One column builder has the same unused grid local. Another casts gridView1 to ColumnView even though the assignment is already an implicit reference conversion.

I am deleting the dead locals and the redundant casts. I am not trying to make the locals useful, because nothing needs the grid control in these paths. Reading View.gridControl is a plain field access with no side effects, so dropping it is harmless. That should be checked if gridControl turns out to be a property. The one thing to confirm is that menu really is declared as GridViewMenu (nullable), so that both call sites compile without the casts. There is no new behaviour for a test to pin down. The existing context-menu and column-building behaviour should stay the same, and the build should come out with fewer warnings.